In the inventory modal setup, the local that holds the preset warehouse id is named so generically ("value") that a reader cannot tell what it carries into the Warehouse edit cell. It should be renamed to say it is the warehouse id, with behaviour unchanged, so the code is easier to read.

Right now the code declares a local `value` set to 0, with a comment explaining that 0 means no warehouse is preset. When `inventory.bin` is not null, it assigns `inventory.bin.warehouse.id` to that local and also sets `SelectedWarehouse`, `Text.Value` and `SelectedBin`. The local is then passed as the third argument to the `EditObjectCell` built for "Warehouse" / "inventory_warehouse". The name `value` is especially unhelpful here, because `Text.Value` is assigned just beside it and the two are easy to confuse.

I'm renaming it to `warehouseId` at the declaration, the assignment and the constructor argument. Nothing else needs to change, since the local is only used inside this block. The 0 default and the existing comment stay valid as written. There is no logic change, so no new test is needed. It's enough that the existing behaviour stays the same: with no bin, 0 is passed; with a bin, the bin's warehouse id is passed.